In the masked-edit button handlers, reading a button's tag goes through an explicit cast of ButtonsRight[0] to Infragistics.Shared.SubObjectBase. This adds noise and ties the code to a base type name for no reason. The code should read the tag directly and behave exactly as it does today.

Both handlers in this file take the sender as an UltraMaskedEdit. They then cast ButtonsRight[0] to Infragistics.Shared.SubObjectBase just to read Tag, and split that tag on '#' into form, screen, table, field and parent id. The indexer probably already returns an editor button type that exposes Tag, so the cast only narrows to a base class and adds nothing. The same redundant casts show up in sibling handlers, some to SubObjectBase and some to EditorButton, along with (int) and System.Object casts elsewhere. So I'm doing this as a cleanup sweep, not a one-off.

I'll drop the cast and read the tag straight off the indexed button. I won't add a different cast, and I won't pull the access into a helper. Member lookup should resolve to the same Tag property, and another handler already reads txtControl.ButtonsRight[0].Tag without casting the button, so the indexer's return type already exposes Tag. The existing edge cases don't change: a missing button, a null tag, or a tag with fewer than five parts still fails just as before. A test only needs to confirm that a tagged button still yields the same five split fields in both handlers.